Right now any connected player can send a "boss died" message for a mythic run and the server completes that run, even when the run's boss is still alive or belongs to someone else. The server should complete a run only when its own boss is really dead.

At present, when the server gets Myth_ChefeMorreu it looks up the active run by Gerador in `AoChefeMorrer` and calls `Conclui` whenever a run is found. Nothing checks who sent the message or whether the boss has any health left. So a stray or hostile client can end someone else's run and probably collect the reward. I'll look up the run's registered boss ZDO through `ZDOMan.instance.GetZDO(r.Chefe)` and conclude only if three things hold: the ZDO exists, its owner is the sender, and `s_health` is at or below zero. Otherwise it logs. I prefer this to trusting the message or adding a separate confirmation, because the owner is the one simulating the boss, and the health stored in the ZDO is authoritative.

One existing test calls `AoChefeMorrer(Rede.MeuId, ...)` with no real kill, and under this check it would no longer conclude. It has to call `Conclui` on the matching run directly. The regression test has a remote peer send the message while the owner's boss is alive and asserts the run stays in `Ativas`. It then kills the boss for real and checks that the run does complete.